The UI scripts for rising text, rising images and pulsing colour are hard to read. They use redundant casts to Graphic when setting colour, throwaway names like colortest1, and needless temporary variables. The cleanup should make the code clearer without changing what the player sees.

In TextRiser's Update, the text moves up and its alpha is set from destroyAfter. To do that it fetches the Text component, casts it to Graphic, copies the colour into colortest1, changes alpha, and writes it back through another cast. Text already exposes color, so the cast adds nothing. The name colortest1 reads like leftover debugging, so I'll call it fadingColour. I'm keeping the copy, modify, assign-back pattern, because Color is a struct and setting .a on the property directly wouldn't compile. In the text-creation routine, the ArialFont local is only used once, so I can assign the built-in resource straight to newText.font.

The same cast and naming clean up applies to ImageRiser and to the pulse script's Image and Text branches, and I'll handle those together. Nothing should change at runtime. A quick check should confirm that rising text and images still fade and that pulses still lerp between startColour and endColour.